When spline bundles are processed, splines that should be cut against each other are not handled properly. The first pass only does real work when a bundle holds a single spline. Its cut comparison points at an object that is probably the wrong one, and it misses the last spline. The pass against previously processed objects compares against the current bundle's own array instead of the other object's splines. Arc bundles store the first-pass count and array, so the result of the later pass is thrown away. Multi-spline bundles and arc bundles should come out correctly cut and compacted.

The first pass walks the splines with a do/while that increments splineCount and then breaks when splineCount < splinesCount. The comment above it admits what that means: any bundle with more than one spline exits on the first iteration, so the pairwise cut only ever runs for a single spline, where there is nothing to compare. The guard should break only when splineCount goes past splinesCount. The trailing condition, splineCount < splinesCount - 1, also stops one spline early. Changing it to splineCount < splinesCount lets every spline up to splinesCount be visited. The inner cut call compares splineCount of tempVar2 with i2 but passes tempVar3 as the second object. In this pass both indices refer to splines of the current bundle, so the second object should be tempVar2 too.

The checkPrevious pass loops over i4 against tempVar4. It checks splines[i4, i] for nulls, which is the local array of the current bundle, and then cuts against tempVar3. Both should refer to the object under comparison, tempVar4: the null check should read tempObject[tempVar4].splines and the cut should take tempVar4. This only works if the current object's splinesCount and splines are stored on tempObject[tempVar2] before the pass starts. Otherwise, the current bundle's data cannot be read through tempObject. So I store both at the top of the totSplines > 0 branch. Whether cutMethod_tempVar itself reads the splines through tempObject still needs a look.

The arc bundle path stores splinesCount and splines, the first-pass values, which drops whatever the checkPrevious pass compacted into tempCount and splines2. I'll store tempCount and splines2 instead. That needs both to be set when totSplines is 0 and the second pass never runs, so an else branch copies splinesCount and splines into them. I'm not reusing the first-pass values in the arc branch: that would keep the lost-result bug. The non-arc branch is outside this fix.

Edge cases: a bundle with exactly one spline should still get through both passes unchanged, and totSplines of 0 must leave arc output equal to the first-pass result. Tests should cover a bundle with several overlapping splines where a cut is expected, including one involving the last spline. They should also check that a cut against a previous object uses that object's splines. For an arc bundle, the test should check that arcSpline_count and arcSpline_vals reflect the compacted result after the checkPrevious pass.